The device search callback from YKTCmdHelper.Cmd0x00FD can run off the UI thread, yet it sets the loading flag and adds to CacheList directly. Only the refresh goes through the dispatcher. Every UI-bound state change from that callback should happen on the UI thread, so the window does not hit cross-thread errors or show an inconsistent list.

In the Cmd0x00FD callback, IsInProcessOfLoading is set to false and each found device is added to CacheList on whatever thread the callback uses. Each device then queues a Dispatcher.BeginInvoke that calls Refresh(null). If CacheList is an observable collection bound to the UI, or the flag raises property-changed for bindings, touching them off the UI thread can throw or race with a Refresh already running. I'll move the flag reset into its own BeginInvoke. I'll also move the CacheList.Add into the per-device BeginInvoke, just before Refresh, so each queued refresh sees the item it was queued for.

The lambda would otherwise capture the loop variable dicItem, so I'll copy dicItem.Value into a local foundDevice first and capture that. Because BeginInvoke queues operations in order, the flag reset is queued ahead of the adds, as it is in code order now. A test should check that the flag and the list change only on the dispatcher thread. It should also check that every found device ends up in CacheList once.